Mouse clicks on potentiometer, LED and gauge controls in a display window do not use the same readiness test as the window's other handlers. A click that comes while the window is still loading should be ignored, and once the window is fully loaded it should work as usual. All three control types should follow the same rule as the rest of the window.

Right now HandlePotentiometerMouse, HandleLedMouse and HandleGaugeMouse each begin by calling CanProcessMouse() and exit if it returns False. The window's other handlers check something else: the FLAG_FRMWINEDITOR_CARICATA_COMPLETAMENTE entry in AppState.DisplayState.FormStates(WindowIndex). I still need to check what CanProcessMouse actually tests. Whatever it is, it can drift away from that flag, and then a click during loading could reach code that looks up the control by CtrlWinKey before the window is ready. I want a single helper on DisplayWindow, IsEditorReady, that returns that flag and nothing else. Each of the three handlers should call it, so all the gates run the same test.

I am choosing a named helper instead of copying the flag test into each handler because the flag name is long and easy to get wrong. One function also gives the rule one place to change later. Once these handlers move off CanProcessMouse, I need to check whether anything else still calls it before I decide to keep it or remove it. IsEditorReady reads FormStates(WindowIndex) directly. So I should confirm that the entry always exists before mouse events can fire, or the check itself could throw. Tests should cover three things. A mouse event before the flag is set must return early and do nothing. The same event after the flag is set must carry on into the handler. All three control types must behave the same way.